When Cecilia spawns her clones, each clone's teleport-in sequence is tied to the boss that spawned it. If that boss is destroyed or disabled mid-sequence, the clones can stay invisible with their colliders off. Each clone's fade-in should finish on its own, whatever happens to the spawner.

In the clone-spawning method, each of the up to three clones gets its collider disabled, and then TeleportToField is started with the boss's own StartCoroutine. Unity ties a coroutine to the MonoBehaviour that started it. So if this boss is destroyed or deactivated before the fade finishes, the clone's sequence stops partway. The comment says the collider stays off until TeleportToField finishes, so such a clone would probably be left without a collider, and possibly half-faded. The existing comment even notes that the coroutine runs on the boss and not on the clone.

The fix is to call cecilia.StartCoroutine in all three blocks, including the third clone that appears only outside Easy. The clone then owns its own entry, and the comment should say it outlives the boss. Keeping it on the boss and guarding against teardown would be more fragile. A test should destroy the spawning boss mid-teleport and check that each clone still fades in and re-enables its collider.